The helper that pushes CTEs into INSERT, CREATE TABLE AS, DELETE and MERGE target statements no longer builds against the SQL AST library the project now uses. Named arguments for the CTE list and the AS-keyword flag do not match the factory methods. Optional merge names are passed where a plain name is expected. The comment-cutting mode it asks for does not match the available options. The emitted SQL should stay the same as before: CTEs in the same places, the AS keyword kept, aliases kept, comments carried over. Until then the ETL-to-Snowflake translation cannot be built or shipped.

This helper takes a list of CTEs and attaches them to a target statement. For an INSERT, the CTEs go inside the values subquery so the statement still starts with INSERT. For CREATE TABLE, they go into the AS subquery. DELETE and MERGE each get their own handling, and any shape not covered falls back to prefixing the whole statement with WITH. The logic is fine. The problem is that several calls into the `Sql` and `SfEmit` factories are written against a different signature from the one the library now exposes, so the file does not compile.

Here is what needs to change. `Sql.WithCte` names its CTE parameter `cTEs` rather than `ctes`. It probably wants a `SqlWithElement` array, so I will build it with `ctes.ToArray<SqlWithElement>()` instead of a collection expression. That fixes the element type explicitly instead of leaving it to inference. The flag on `Sql.AsSubqueryClause` is called `aas`, and it still gets `true`, so CREATE TABLE ... AS keeps its keyword.

`SfEmit.Instance.MergeUsing` and `Sql.MergeStatement` expect a plain, nullable name, not the `Option` that `sfMergeUsing.AsName` and `merge.AsCorrelationName` hold. I will unwrap each one with `HasValue ? Value : null`. That way a present alias survives and an absent one becomes null. It has to be an explicit unwrap rather than a cast, so a missing alias cannot turn into something odd. For `CommentUtils.CutNodeComments`, `EmbeddedCommentsBehavior.LeaveInPlace` probably is not a member in this version, and `None` is the closest match. The comments are still cut from the old merge node and re-attached with `AddOriginalComments`, so rebuilding the node should not lose them. I still need to check what `None` does with comments embedded inside the node.

The same library mismatch shows up in neighbouring code, and I will fix it alongside. `NameFormat.Variable` becomes `NameFormat.Simple` wherever CTE and alias names are compared. `TableOrQueryFactor` takes an array of table factor options instead of a single correlation name. The `SnowflakeTranslationResult` constructor is called positionally with two nulls. The target translator also needs the script context so it can resolve upstream column names. There may be other call sites in files I have not gone through yet, so a full build is the real check.

Tests should pin down that the output text does not change. An INSERT ... SELECT with CTEs must put the WITH inside the subquery. CREATE TABLE must still say AS. A MERGE with a USING alias and a target alias must keep both aliases. A MERGE without aliases must not print empty ones. A bare table name in USING must become a parenthesised SELECT with WITH. Leading comments on a MERGE must still appear after it is rebuilt. The DELETE and fallback cases should still produce a leading WITH with the CTEs in their original order.